The party tests only go as far as the second player appearing on the stage prepare screen. Nothing checks that two matched players can then start and play the stage together. I want a test to cover the rest of the flow. The partner signals ready and the hero presses start. The field loads with the partner's character beside the hero, and the state bar shows the network indicator. Hit point changes sent from the partner's device reach that character, and clearing the monsters finishes the stage. Without this, party play past matching is untested.

Today the matching test opens its own NetClient inline. It attaches the party's C2S proxy, S2C stub, C2C proxy and C2C stub, and asks the relay to register Brann. When registration completes it records the group and sends HeroCompleteRegisterInfo, and it answers the hero's SystemInfo with Brann's own P2PUserInfo. It then pumps FrameMove until the prepare screen's other name ends with "Brann". Everything is local to a try/finally that disposes the client. So nothing is left for a second test that needs to keep talking to the hero after the match, such as sending ready or hit points.

I need that second device to outlive the matching step. I'll pull the setup into a MatchWith helper that returns a small disposable SecondHero. It holds the client, the C2C proxy, the reliable context and the group, and disposing it disposes the client, which the old finally did. Both tests can then open it in a using next to the server. The matching test shrinks to asserting _CompleteHeroRegisterInfo. I could have copied the inline block into the new test, but the registration lambdas are fiddly and would drift apart. The proxy and context are what later steps need, so those are what the object exposes. The C2S proxy and the stubs can stay local to the helper.

One catch is that the handlers write the group into second.Group instead of a local. The SystemInfo reply must read second.Group, so it uses whatever the registration stored. The reliable context keeps enableLoopback set to false, as before.

The new test drives the flow. The second device sends SystemReady for Brann's seq. The test waits up to 10 for the start button on the prepare screen to become enabled, taps it, and waits up to 60 for the FieldPlayManager's _FieldLoadingComplete.

Loading with a partner depends on the field scene. When the stage is party play it needs to set the party play type and load the other members' puppets at the hero's spawn point before the step advances. It also has to tell the party that this hero has loaded, and release the party manager when the stage ends. Monsters need a state to wait in when this member does not order them, so that state probably has to exist on the monster root. Without these the field may never finish loading, or the puppet may never appear.

Once the field is loaded, the test asserts that the actors list holds two Players named "Aria" and "Brann", and that the network image exists in the player state bar. It takes Brann's puppet from the party manager and records its _CurrentHp. It then sends ObjectAddHp of -10 from the second device and expects the puppet to drop by exactly ten within 5. That pins down that remote hit points go to the puppet rather than the hero. Finally it kills the monsters and waits up to 20 for the stage clear result to open. That shows the hero's kills still clear a party stage. The device is disposed before the server, and both before EngineLoop.Reset.